Across the NSX policy model wrappers, Equals compares the wrapped JSON text ignoring case, but GetHashCode hashes it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, consistently across all the wrappers.

Today Equals runs String.Compare over _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in these methods already admit the mismatch: texts that differ only in letter case count as equal but can land in different hash buckets. JSON keys and string values are case-sensitive anyway, so ignoring case is the wrong semantics as well as inconsistent.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep treating "Foo" and "foo" as the same payload, which is wrong for JSON. So I switch the comparison to StringComparison.Ordinal and leave GetHashCode as it is. I also drop the comments that describe the mismatch, since they would no longer be true.

The comments about indented ToJson output and about formatting differences still apply, so I keep or trim them. The same pattern recurs in many wrapper classes, and I need to update every one so they agree.

A test should check three things:
- Texts differing only in case are unequal.
- Identical texts are equal and share a hash code.
- Null input still returns false.